When reading an itinerary item fails, for example because the air result has no from/to entries, the controller releases the session and then still hands the bad item to the shared rendering. A failed item should instead be skipped, with its session still released, so that broken data never reaches rendering.

At present, any exception in the try block is caught. That includes FirstOrDefault returning null on an empty AirResultFromTo and the FlightDetails access then throwing. The catch calls the single-argument UpdateSessionState(false) overload and then falls through. After the catch, execution reaches the token-based UpdateSessionState(objSession.SecurityToken, false, "") and the break, so the failed item goes on as if it had been read. That fall-through is the bug. I want the item skipped, and the session release to happen as it does now.

I could set a flag and test it after the try/catch, but a continue inside the catch is more direct. A continue would skip the shared token-based release, though, so the catch has to make that call itself before continuing. Both the overload call and the token call are kept, in that order. The comments also need updating to say the item is skipped. A test should use an empty AirResultFromTo and check two things: both release calls happen, and the item is not rendered.